The check for whether a local can be assigned decides that a foreach iteration variable is read-only by scanning every entry in the per-node info table, on every assignment to a local. This cost grows with the size of the code being compiled. It should be a direct lookup that gives the same diagnostics.

Today the assignability check for a LocalSymbol starts from whether the local is a constant. It then walks every value in _info, looking for a ForeachInfo whose Variable is the symbol, and clears ok if one matches. _info holds info for every checked node, not only loops, so the check costs time in proportion to everything recorded so far. The ForeachInfo records exist only as a side effect of checking the loop, and they are an awkward place to ask "is this local read-only?"

I'll keep a set of read-only locals on the compiler instead. The foreach checker adds info.Variable to it right after DeclareLocal. The assignability test becomes "not constant and not in the set". The locals are never removed. That is fine because each declaration yields a distinct LocalSymbol, and the old scan also never forgot them. The set is needed only if no other code enumerates _info for foreach variables, which is probably true but still needs a look.

A test should check that assigning to a foreach variable is still rejected, both inside the body and in a nested loop. It should also check that an ordinary local with the same name, declared after the loop, stays assignable.